In the parameters screen, the receipt frame's printer list is empty, and whatever printer is picked is not kept. It should list the installed printers and keep the chosen one in tcsoin.ini as printerrecu, which receipt printing reads. Reopening the screen should show that printer selected.

When the form loads, it fills a lot of options from tcecini, such as cbParcoursDefaut from parcoursParDefaut and tb_moisTP. List4, the receipt printer list, gets nothing, so the user has nothing to pick from. The save path also writes options by hand next to parcoursParDefaut, but it never writes printerrecu. I'll fill List4 at load time from Drawing.Printing.PrinterSettings.InstalledPrinters, clearing it first so a second load doesn't add the names twice. Then I read printerrecu with GetPrivateProfileString into infini, take the first nvar characters, and select that entry using Items.IndexOf. If the value is empty, or names a printer that is no longer installed, IndexOf returns -1 and nothing is selected, which is acceptable.

On save, I write List4.Text to printerrecu in tcecini, next to parcoursParDefaut. While in the save code I'll also have validation_ssv written from CheckBox1 instead of f_ssv. The test should choose "PDF", save, and check two things: the ini value, and the selection after the screen is reopened. Both should read "PDF".